Empowered status effects come out with the same base value as unempowered ones, so abilities cast empowered don't get their boost on the effects they apply. Empowered effects should compute their base value as empowered. The file also needs to compile cleanly again.

When this status effect works out its base value, the fallback branch calls GameData.GetBaseValue with only Origin, Target and the breakdown. The Empowered state this effect carries never reaches the calculation, so whatever scaling the game data applies for empowerment is skipped. Both the number and its tooltip breakdown come out as the plain value. I'll pass Empowered through at that call. GetBaseValue probably needs an overload or parameter that takes it, so its signature and any other callers still need a look. Computing it inside the call keeps the breakdown consistent, which scaling the result afterwards would not.

Two smaller fixes sit in the same file. The trigger-chance check calls TORMERENRandom.Chance, an unclear name that doesn't fit the rest of the code; it should use OEIRandom.Chance. In the multiply branch of the trigger adjustment, an unqualified Math.Pow probably resolves to the wrong thing inside namespace Game, so I'll write System.Math.Pow.

Tests should check three things. An empowered effect's base value and breakdown should differ from an unempowered one's. A multiply-type adjustment should still yield ValueAdjustment raised to TriggerCount, and other types should yield ValueAdjustment times TriggerCount.